The generic growable array lacks common operations. It cannot set its length directly, copy out a range into a new array, check whether it holds an item, or reverse its items in place. Callers have to work around this. These operations should be available and should respect the live Count, not the backing capacity.

The class currently keeps an items buffer and a Count. Add writes at items[Count++], and IndexOf searches only the first Count slots. There is already a Reserve for capacity, so a length setter can reuse it instead of repeating growth logic. The new value-type array next to it uses the same Resize semantics, and I want the two to match. When shrinking, I clear the dropped slots, so a reference-type array no longer holds references to items it no longer contains. When growing, the new slots read as default only if every other removal path also clears; that still needs a look. Contains reuses IndexOf, so equality stays the same.

Reverse works on 0..Count only, not on the whole buffer. Trim copies with Array.Copy from the buffer. That call only throws past the buffer's length, not past Count, so callers must keep start plus count within Count. Tests should check several things. Shrinking and then growing yields default values. Reverse leaves slots past Count untouched. Contains ignores stale slots beyond Count. Trim returns exactly the requested range.